When an existing model is loaded for editing, levels already attached to it still show in the list of available levels, so they can be picked twice. Separately, the "last level outcome" warning never shows up, because its message script is lost. Both should behave correctly.

When the model loads, the loop over myModel.ModelDuzey calls AddTreeNodeItem for each level, putting it into the tree. It never touches ltbDuzeyler, so the same levels stay selectable in the list box. Before adding each tree node I'll look the level up with ltbDuzeyler.Items.FindByValue(item.DuzeyID) and remove it if it is found. The null check matters: a level may be missing from the list, perhaps because the list was filtered or the level is no longer offered, and Remove should not be handed null.

The second bug is in the block that builds a bMessageBox. It sets responseScript to an empty string, calls getInformationMessage, throws away the result, and then adds the empty script to RAM.ResponseScripts, so the "ModelEkleme_SonDuzeyKazanim" message never appears. Assigning the return value to responseScript fixes it. A test should load a model with levels and check that they are absent from ltbDuzeyler. It should also check that the response scripts hold a non-empty message when that branch runs.